Our Android extension helpers gate behaviour on API levels by casting Build.VERSION.SdkInt to int and comparing it to bare numbers like 26, 29 or 23. These magic numbers hide which Android release each check means. We want the checks to name their versions directly so they are easier to read and review.

Right now SetupIconTypeFaceForApiLess26, both the View overload and the TextView overload, checks (int)Build.VERSION.SdkInt < 26 before applying the pridavan_android font through ResourcesCompat.GetFont. The same cast-and-compare pattern appears in the color filter helper (>= 29), the animated vector drawable helper (< 23) and GetRawXCompat/GetRawYCompat (< 29). SdkInt is already a BuildVersionCodes enum, so I can compare it against BuildVersionCodes.O, Q and M instead of casting. That names the release at each call site.

Behaviour must stay identical. O is 26, Q is 29 and M is 23, and the operators stay as they are, so each branch fires for exactly the same API levels as before. The existing comment about FindViewById returning null is unaffected. I am not adding a shared helper, because a direct enum comparison is already clear. There is little to test. A check that each branch still switches at the same boundary level would pin it down.